When the signed-in player signs out while the game is running, the game should show a message saying the player signed out and that it is returning to the title screen. After the player continues, it should land back on the splash screen alone. That path currently has no test, and the behaviour needs to stay reliable.

The test class already checks that Escape from the main menu leaves only a SplashScreen on the stack. I want a sibling case for sign-out. The driver starts to the main menu, and `Guide.SimulateSignOut(PlayerIndex.One)` fires the sign-out. After one frame the top screen should be a TextMenuPane. Its private `messageText` should end with " signed out.  \nReturning to title screen." I match on the ending because the message probably opens with the gamertag, which I don't want to hard-code. Pressing Enter to continue and running one more frame should leave a single SplashScreen.

The hard part is test isolation. Earlier tests' games are never disposed, so a static `SignedOut` event on SignedInGamer would reach every old game as well. The driver therefore has to clear that event before it builds each new game. It also keeps the games in a list so they stay alive. I need the `Microsoft.Xna.Framework` using for PlayerIndex.